Canadian postal codes don't work at full length. The lookup and radius pages only find a Canadian location when given the three-character area part (for example "M5V"). A complete code such as "M5V 2T6" fails to match the stored postal code. The distance page has a bigger gap: it treats both points as US ZIP Codes, so a Canadian point can't be measured against at all. Users should be able to enter a full seven-character Canadian postal code on all three pages and get the right location, distance and map markers. US ZIP Code behaviour should stay as it is.

All four queries bind the entered code through `@ZipCode` as a `SqlDbType.VarChar` of size 5. The existing comments say it plainly: SqlClient sends at most the first five characters. For a US ZIP that is intended, because a ZIP+4 gets cut back to its ZIP Code. For a Canadian code like "M5V 2T6" it sends "M5V 2". That can't equal a stored postal code in the ca table, so only a bare three-character input ever matched. The tests show this too: they look up "M5V" and expect "M5V" back.

The distance page is worse off. Both of its lookups always run "SELECT * FROM us WHERE countrycode = @CountryCode AND zipcode = @Zipcode". A Canadian point can only be resolved there if the us table happens to hold Canadian rows. The lookup and radius pages already read Canadian data from the ca table by `postalcode`. So the distance page should follow the same rule: when the country is "ca", read that point from ca.

My fix is to make the parameter size depend on the country: 7 for Canada, 5 otherwise. I considered dropping the size or making it larger for everyone. That would stop a ZIP+4 from being trimmed to its ZIP Code. Keying the size on the country keeps US behaviour unchanged. In lookup and radius I can reuse the existing `countryCode.Equals("ca")` branch that already chooses the table. In distance I check `Request["country1"]` and `Request["country2"]` with `ToLower()`, so "CA" and "ca" both count, and swap in the ca query for that point. I keep adding `@CountryCode` even when the ca query doesn't reference it. It is probably ignored there, and this keeps the two branches from drifting apart.

Edge cases. "M5V 2T6" is exactly seven characters including the space, so size 7 sends it whole. A URL-encoded "+" arrives as that space. A code typed without the space is a different string, and I'm not changing how that matches. Each distance point is handled on its own, so a mixed US–Canada pair works: one point comes from us and the other from ca. The existing comments about truncation become wrong, so I rewrite them next to each parameter.

The tests need to move to full codes, and I have to recompute the expectations.
- **Lookup:** should take "M5V+2T6" and show "Postal Code: M5V 2T6", with Toronto and Ontario unchanged.
- **Radius:** the results list should show full codes for every neighbour ("M5H 2N2", "M6G 3B7", "M4W 1A8"), with the same distances as before, because those came from the centroids anyway.
- **Distance:** the theory should cover one US–US pair in miles (10001 to 10025, 3.6 miles) and one US–Canada pair in kilometres. For the second pair, using 10001's coordinates and M5V 2T6 at 43.6429, -79.3957, the haversine gives about 340.902 miles, which is 548.63 km, shown as "548.6 KM". I'll write that working into the comment beside the theory, as the existing comment already does for the US pair.

I'll change the distance theory to take the whole second-point query fragment, the expected beeline text and the second marker's `LatLng`. That way one test asserts both that the Canadian row was read from the ca table and that the map is centred on it. Dropping the 5.9 km US–US case is acceptable. The kilometre path is still exercised by the Canadian case, and the miles path by the US one. The first marker, `LatLng(40.7506,-73.9972)`, stays fixed in both rows.